The scan timer handler and the immediate scan routine both guard their work with the shared scan-process lock, but they take it by hand inside the try and release it in the finally. If taking the lock fails or is interrupted, the release throws and hides the real error. The lock should be released exactly when it was taken.

Right now theScanProcessTimer_Elapsed and the immediate start routine both call Monitor.Enter on theScanProcessLock as the first statement inside the try, and call Monitor.Exit in the finally. If anything interrupts before Enter completes, for example a thread abort, the finally still runs Exit on a lock this thread does not own. That raises a SynchronizationLockException, which replaces the original exception. I'll wrap each method body in a lock statement on theScanProcessLock instead. The compiler then acquires the lock in a form that tracks whether it was taken, and releases it only in that case. I keep the existing try/catch/finally unchanged inside it rather than moving Enter above the try, because the lock statement handles the taken flag properly.

There is a small ordering change. In the timer handler the lock is still held while the finally restarts theScanProcessTimer, as it was before. In the immediate routine, the debug "End group scan process" log now runs before the lock is released, where it used to run after. That seems harmless. A test should check that both paths release the lock after success and after an exception, so a later caller can acquire it.